During the hit effect, the second effect object (ge2) points the wrong way. It should face the camera the same way the first effect object (ge) does, but its orientation currently follows the sum of two positions. The result looks skewed and is wrong whenever the object is away from the origin.

In the branches where cpt is below 15 and between 15 and 25, ge.transform.up is set from cam.transform.position minus ge.transform.position. That difference is the direction from the effect to the camera. But ge2.transform.right is set from the camera position plus ge's position. A sum of two world positions is not a direction between them. It only matches the intended direction when the object sits at the origin. That explains why ge2 turns oddly while ge behaves. The fix is to use the same subtraction for ge2.right in both branches, so both effects orient relative to the camera consistently.

I keep ge's position as the reference rather than ge2's own. The code already uses ge for ge2 here, and the two objects probably share a location. That still needs a look. The scaling and the Destroy timing at cpt 25 and 40 stay as they are. A check should put ge far from the origin and confirm that ge2.right points toward the camera.